The handler that saves the terminals' platform configuration, SalvarConfiguracaoPlataformaManipulacaoComando, still passes the old transaction option to its base class. Like the other command handlers, it has to use the current option so the project builds and the save still runs as a transaction.

Today the constructor of SalvarConfiguracaoPlataformaManipulacaoComando hands its context and RepositorioTipoComandoTransacao.Transacao to the generic handler base. It also sets up the AutoMapper maps between ConfiguracaoPlataforma and TemplateConfigPlataforma. The other handlers are switching from Transacao to RepositorioTipoComandoTransacao.Sim, and that includes the sibling configuration handlers for the footer and the display, the ChatWeb ones and the Controle ones. So the transactional option of that enum is probably now called Sim. One of those handlers has a comment saying the base runs the command as a transaction, which tells me Sim keeps the same meaning. This handler passes no isolation level, so it keeps whatever the base uses by default.

The fix is to pass Sim. I won't look for some other option the enum might offer, because the goal is to keep the behaviour as it is and only track the new name. The mapper setup and the rest of the class stay the same. I still need to check the enum itself, and to search for any remaining uses of Transacao elsewhere. A test should confirm that saving a platform configuration still commits as one unit, and that it rolls back if it fails partway through.